A social avatar image can show the wrong picture when an old texture request finishes after the social id has changed. Any callback that fails, or returns a stale id, overwrites the image with a fallback avatar. It can also throw if the data source now returns nothing. Stale callbacks should leave the image untouched.

Right now the callback passed to GetSocialTexture2D builds a sprite only when the texture is non-null and the id matches _socialId. Every other case falls into the else branch and sets the preloaded avatar from _getter().UserAvatarInfo. So a late callback for a previous id still writes a fallback over whatever the current request has put there, or is about to put there. The existing comment even says the fallback happens when the id no longer matches. On top of that, _getter() may return null by the time the callback fires, and the code dereferences it without a check.

I'll run the fallback only when the id still matches and the texture is null. A mismatched id will do nothing. I'll store the _getter() result once and skip the fallback if it is null. The comment needs to be rewritten to describe this. A test should check three cases: a stale id with a null texture leaves the sprite unchanged, a matching id with a null texture loads the avatar, and a null getter result does not throw.